Two stale-state problems show up in the weighing screen. When the scale bridge is switched, weight readings already posted from the old scale can still land on the UI and report the new scale's stability. When a truck with an open weighing is followed by a truck that has none, the previous truck's document, cargo, product, vessel and captured weights stay in the form. Either way the operator sees wrong data. Readings from a replaced scale should be ignored, and the form should be cleared of what the earlier open weighing filled in.

The scale weight handler posts to the UI thread and, when the posted work runs, reads _currentScale!.IsStable. The existing comment already warns that _currentScale is read at run time, not when the event fired. After a bridge switch, a queued reading from the old scale can still set LiveWeightKg, and its stability comes from whichever scale is current by then. I'll capture the scale into a local when the handler is built and compare it with ReferenceEquals inside the posted lambda. If another scale is current, the work is dropped, and stability comes from the captured scale. Unsubscribing the handler alone doesn't help, because work that is already queued on the UI thread would still run.

In the open-weighing lookup, a null result sets OpenWeighing to null and returns, leaving every prefilled field in place. I don't want to wipe the form every time the result is null, because an operator may have typed fields for a truck that never had an open weighing. So I'll clear only when the previous OpenWeighing was non-null. That means resetting the document, owner, product, project and vessel strings, the empty and full weights and their timestamps, and setting WeighingMode back to EmptyWeight. The test should select a truck with an open weighing, capture a weight, then select a plate with no open weighing, and assert that both weights are 0 and the mode is EmptyWeight.